The multiplayer manager class in the main-menu multiplayer code lacks the screen states, online modes, panel and text references and timing state that the rest of its code and its callers expect, so the project does not build. Other code refers to the modes as MultiplayerManager.MP_MODES. The class should declare all of this so the multiplayer menu and the scene setup compile and work.

The part of the partial class I am editing holds the constructor, and probably the other parts use screen-state, matching and response-tracking members that nothing declares. Callers reach into this class too. MultiplayerManagerV2.ModeSelected casts an int to MultiplayerManager.MP_MODES. The MainMenu scene builder adds a MultiplayerManager and reads mm.oppPic. So I declare the enums, the public GameObject, Text, InputField, Image and FriendUI references, and the private timers and flags at the top of this part.

I keep the enums nested rather than moving them to their own file, because callers already write MultiplayerManager.MP_MODES. DB_RESPONSE stays private. The order COPA1, COPA2, COPA3 matters because ModeSelected passes a plain int, so 0 to 2 must map to those modes. Field names have to match exactly what the other parts and the scene builders use. I still need to check those parts for any member they use that I have left out.

A test should pin down three things: the project compiles, the MainMenu builder can create the manager and read oppPic, and the ints 0 to 2 map to the expected modes.